Two movement behaviours are wrong. After a flick starts a run, the character speeds up slowly and does not reach run speed at once. An air dodge also leaves the dodging fighter open to grabs. Running should reach full speed straight away, and a fighter who is dodging should be both invincible and ungrabbable. The movement tests should cover both.

The movement test already checks that a flick of lhor1 puts fighter 1 into "Run" within five frames. It never checks speed, so a slow build-up goes unnoticed. I want one more frame after the run starts and then an x velocity above 9 on the Rigidbody, meaning run speed arrives at once. The air dodge check now only taps r11 and then looks at the state name and at useGravity being off. Once the run and dodge code set full velocity on entry and clear grabbable during the dodge, the test should hold r11 down and wait up to 5 frames for Pc(1).isInvincible. At that moment grabbable must be false, which shows the two flags go together.

I hold the button instead of calling Press because the invincible window may start a frame or two late. Waiting with Until keeps the test from depending on the exact frame. After that I release the button and keep the existing checks for the "Air Dodge" state and gravity. The point to pin down is that grabbable is false while isInvincible is true. Where grabbable gets set back to true when the dodge ends still needs a look, so the fighter does not stay ungrabbable for good.